The first time the location panel opens on the map page, it often fails to slide fully into view, because its height has not been measured yet. The panel should appear completely on its very first opening, just as it does on later openings.

Right now the code reads bMapPage.lazyLocationView.Value.Height before raising the panel in parentView and sliding it in. The existing comment admits that on the first open this height can still be 0 or -1, because layout has not run yet. The slide then uses that bogus height, so the panel stops short. On later opens the height is real, which is why only the first open goes wrong.

I'll keep the cheap Height read. When it is zero or negative, I'll fall back to Measure with parentView.Width and infinite height, and take Request.Height. That asks for the panel's desired size against the width it will really get, instead of waiting a layout pass or guessing a constant. One edge case: parentView is used with ?. on the next line, but my Measure call dereferences it directly. It probably needs a null check, and its Width may be unset too. A test should pin that the first open reports a positive height and lands the panel fully visible.